Two address properties on this domain class crash with a NullReferenceException when any of their fields is unset. One builds the locality line from Cap, Comune and Provincia, and the other builds the contact line from Telefono, Fax and Email. The formatting assumes every field holds a string, but freshly created or partially filled records can leave some of them null. A missing field should just be left out of the output, the same way an empty one already is, so that incomplete records can be displayed and printed.

The locality getter trims Cap, Comune and Provincia directly. It checks each trimmed value with String.IsNullOrEmpty and joins the non-empty parts, so "00100", "Roma", "rm" becomes "00100 Roma (RM)". The contact getter does the same with Telefono, Fax and Email, prefixing each with "tel.: ", "fax: " or "e-mail: " and joining them with " - ". The comments say these fields must not be null. Nothing enforces that, though, and a null field makes Trim throw before the emptiness check runs.

One option is to default every field to "" in the setters. That changes what the properties store, and it could affect serialization or other readers, which I would still need to check. Handling null where the strings are formatted is narrower. For Cap I coalesce to "" before trimming, because it seeds the result. For the others I use a null-conditional Trim inside IsNullOrEmpty, which treats null exactly like empty. Inside each branch the later Trim call is already guarded by that check, so it can stay as it is. I also update the comments so they no longer claim null is forbidden.

A test should check that all-null fields give "" from both properties. It should also check mixed cases, such as Cap null with Comune and Provincia set giving "Roma (RM)", and only Email set giving "e-mail: x" with no leading separator. It should confirm that whitespace-only values are still skipped and that the fully populated output does not change.